Clicking "Register now" on the login view and then going back to login while the slide to registration is still running leaves the wrong panel on screen: the login view should be shown and the registration panel hidden. Users who change their mind quickly need this to work.

The panel switching helpers in ViewUtils activate the selected panel and, when animating, tween it into place. They never stop a tween that is already running on that panel. If the user goes from login to registration and straight back, the earlier slide is probably still running, and when it finishes its end can move or hide the panel selected now. That leaves the login view hidden or misplaced while registration stays visible. The simplest fix is to call DOKill on the selected panel before activating it, in both switch paths, so the old tween's callbacks cannot fire. That seems better than guarding inside each completion callback. Other switch helpers probably need the same check.

The test should reproduce the quick reversal in an isolated client. It opens LOGIN, clicks RegisterNowClicked, and lets only three frames pass, so the slide is still mid-flight. It then calls LoginClicked on the RegistrationView and waits forty frames for everything to settle. It asserts that a LoginView can be found and that the registration view's gameObject is no longer active.